The software-version check job has no tests, because nothing can stand in for the update server. The existing one-shot loopback helper in the WSUtility tests only echoes the request and is private to that class. Other test classes need to serve a fixed JSON reply, so the check's Latest, NewVersion and ForceUpgrade outcomes can be tested.

Right now serve_once is private to WSUtilityTests. It answers a single request on 127.0.0.1 with the status it is given. The reply body is always the method, the query, the X-Test header and the request body, joined with "|". That suits the WSUtility tests. A test for the version check needs something else: the reply must be a JSON object keyed by the product name, holding latest_version, minimum_version and download_url. I don't want to copy the listener and port-probe code into a second class.

So I'll make the helper internal and add an optional answer string that defaults to null. When it is given, it is sent as the body; otherwise the echo is built exactly as before. Existing callers pass no answer and so keep the echo. The doc comment needs updating to match. The version tests can then serve a canned reply and check the version_status for each case and the stored download URL. They can also call the helper with NotFound and no answer to show that an error status fails the check.